The scene setup registers several quad-based prefabs (NewProjectile, Missile_Explosion, TwitchBitsDrone and the two villain glitch planes), and each one repeats the same create, add quad, add component, register boilerplate. This makes the method long, and adding another quad prefab means copying four lines and risking a mismatched name or component. The repetition should collapse so each prefab is a single line, while the registered names and components stay exactly as they are.

Right now the prefab-building method repeats one pattern for every quad prefab. It calls Prefab(Name), then AddQuad, then AddComponent with the specific behaviour, and then Resources.Register under the same name. The two glitch planes already go through a small foreach over a string array because they share GlitchPlane, which shows the pattern is general and only the component type and the name vary. I'll pull it into a generic static helper, QuadPrefab<T>(string Name) where T : Component, so each registration becomes one call. A generic type parameter fits better than passing a System.Type, because it keeps the AddComponent<T> call typed and matches how the code already adds components. It also removes the one-off foreach for the planes, since two calls read more plainly.

The helper must not change behaviour. Each object still gets its quad before its component, and it is still registered under the exact string that Prefab received. So the names NewProjectile, Missile_Explosion, TwitchBitsDrone, VillainPortalGlitchPlane and VillainGlitchPlane1 have to stay exactly as they are, because other code probably looks them up by name. The registrations that use other setups (ChatMsg, the infected particles, ItemNew) keep their own code. A useful test would build the scene and check that each of the five names resolves to an object that has the quad and the expected component.